Initializing a racer GUI controller with a match but no player fails today, because the validity check demands that the player be one of the match's players, and null never is. A match-only GUI, such as a spectator or overview display, should initialize successfully.

Right now `Init` succeeds only when the controller is not yet initialized and `CheckValidity` returns true. `CheckValidity` accepts the pair if the match is null or if `pMatch.Players.Contains(pPlayer)`. With no match, any player passes, including null. With a match and a null player, though, `Contains(null)` is presumably false, so the controller refuses to initialize. That blocks GUIs that only want to watch a match without following one specific racer.

The fix I want is symmetric: a null player is accepted for any match, the same way a null match is accepted for any player. The membership check still runs when both are given. I'll update the comments in `Init` and `CheckValidity` to say this. The rest of the code probably needs a look for places that dereference `Player` when a match is present, since those would now see null. A test should cover four cases: match with null player succeeds, match with a member player succeeds, match with a non-member player fails, and a second `Init` before `DeInit` still fails.